The helpers that match brackets and scan lines of code have class names that are unclear and say nothing about what they do. Every caller, including the member-lookup code, has to spell these unclear names, which makes the lookup logic hard to read and review. Please give these two helper classes descriptive names, one for bracket matching and one for line scanning. Update all callers and doc references to match, so no code still uses the old names. Nothing about how members, invocations or brackets are found should change. This is a readability change only.

In the member-lookup class, MemberFinder, the code calls Copyright_LorriVik_g316 for bracket work. It uses Copyright_LorriVik_g321 to find the bracket that closes a '(' or type-argument '<' after a member name, and to decide whether a name is a call. It uses _g322 to walk back from ')', ']' or '>' to the opening bracket, and SplitTopLevel to split argument text on commas. It also calls _g1960._g1999 to find each occurrence of the member name. None of these class names says what it does, so a reader has to jump to the definition at every call.

I'll rename the bracket class to BracketMatcher and the scanning class to LineScanner. The new BracketMatcher file already describes the job in its summary: matching round, square, curly and type-argument angle brackets while skipping literals. It also reaches LineScanner.LiteralMask internally. I'll do a true rename rather than a forwarding wrapper or a using alias. A wrapper or alias would keep two names for the same thing, and the old unclear name would stay alive.

The method names stay exactly as they are in this pass: Copyright_LorriVik_g321, _g322, _g1999, SplitTopLevel, and in StringUtilities _g2002, _g2015, Copyright_LorriVik_g1996 and _g339. That keeps the change mechanical, with no effect on behaviour. The return conventions stay too: -1 when nothing is found, and the `close < 0` / `open < 0` guards. Renaming the methods can be a later step.

Other places need the same update. StringUtilities forwards to both classes, and its summary cref points at the scanning class, so the cref must change or the doc build will warn. TypeAndMemberReplacements calls LineScanner._g1999, LineScanner._g1995, BracketMatcher.SplitTopLevel and BracketMatcher._g322. There are probably more callers in the rest of the project, so I'll search for both old names to make sure none remain. The compiler will catch anything I miss.

For tests, no new behaviour needs checking. The build must succeed, and the existing member-finding and invocation-finding tests should pass unchanged. That covers generic calls with `<...>`, argument-count matching through split arguments, and walking back over a `)` or `>` receiver.